Several tests in the suite pin down how the sub-device pages are wired up rather than how commands and files behave. One checks that CMD_RECALL and CMD_CHANGE_DEV_NAME go to the sub-device a page was last shown for. One checks that M800RMPage's ConstString message ids match the BaseConn and frame ids its senders post. One round-trips a SubSerializable file as M800RMPage, RcPage and RctPage use it. That page-level behaviour is being reworked, so these tests should no longer hold the suite to it. The remaining command and file tests should still pass unchanged.

Three tests are affected. RecallAndRename_GoToTheSubDeviceThePageWasShownFor calls Shown for RPM200_ID and RIO_200_ID, then checks the frame length, the address and the value 96 or 88 of the recall and rename frames. It also checks the 0xFF padding and the space-padded name. M800Page_ListensUnderTheIdsItsSendersPost asserts that ConstString ids equal BaseConn.F_RM800_BASIC, F_RM800_ZONE_2 and A8F_INIT_DEV_DATA, plus the literals 102, 103 and 581. SubDeviceFile_CarriesTheFieldsOfEachSubDeviceKind fills a SubSerializable with Rm800Out, RmZoneNames, Rva200_Status, RcChNames, RctNetIn and RctChNames, writes it and reads it back. None of the three tests command encoding in its own right. Each describes what a WPF page does, or which message ids it listens under.

The page side is changing in other files, so these tests are probably tied to wiring that won't stay as it is. I could rewrite them against whatever replaces that wiring. But I don't yet know what that will be, and the pages themselves are not run in these tests anyway. Asserting guessed ids or guessed frame offsets would only pin something I can't vouch for. So I'm dropping the three tests. I'm keeping the neighbouring test that checks GetCutDataSum returns 3 for the basic and zone frames. It exercises the command cutting directly, not page state.

In the file-test class, the summary still says the files are written and read "as MainWindow, SaveLoadCopyPage and the sub-device pages do". With the SubSerializable test gone, it should mention only MainWindow and SaveLoadCopyPage. I still need to check whether any helpers, such as Shown, Address, Frames.Ascii, or using directives, end up unused after this, and whether anything else in the suite still depends on SubSerializable.